Some code in the progress bar control doesn't follow standard C# style. A snake_case parameter in the recursive directory delete helper, and a catch block that only rethrows, make it noisier than it needs to be. Tidy both up without changing behaviour, so the code reads consistently and is easier to maintain.

DeleteDirectory takes a parameter named target_dir. It lists the files and subdirectories, deletes the files, recurses into each subdirectory, and then calls Directory.Delete on the now-empty directory with recursive set to false. The snake_case name doesn't match the camelCase used elsewhere, so I'm renaming it to targetDir everywhere it appears inside the method. Nothing else changes: the method stays public static, so callers that pass the argument by position are unaffected. A caller using the named argument target_dir would break, and a quick search should confirm there are none. I'm not switching to Directory.Delete with recursive true, because that would change how failures surface part-way through the delete.

In another file, a try block that releases progressLock in its finally also has a catch (Exception) that just rethrows. That catch does nothing. Removing it keeps the same propagation and still releases the lock. Existing tests should pass unchanged, since behaviour is identical.